When upgrades are applied, the player's maximum fuel starts from a hardcoded 100 instead of the base value the fuel state already defines. If that base is tuned, the upgrade recalculation quietly ignores it. The upgraded max fuel should always build on the same base.

The upgrade recalculation in Player starts from a literal 100f. It adds 30 per DuckMotion stack, multiplies by 1.5 raised to the SlowQuack stack count, truncates to int for fuelState.maxFuel, and refills currentFuel to that maximum. PlayerFuelState already exposes initialMaxFuel as the starting maximum, so the number lives in two places. If someone changes the fuel state's default, the player gets one max fuel before any upgrade is applied and a 100-based one after. The simplest fix is to read PlayerFuelState.initialMaxFuel here and keep the formula otherwise identical. I want the base to come from the fuel state, not from a second constant in Player.

The comment above still quotes 100 and the (100+60)*1.5 = 240 example. That text stays correct only while the base is 100, so it probably should say "base max fuel". The per-stack 30 and the 1.5 factor stay literal, and the int truncation behaves as before. A test should check two things. With zero stacks of both upgrades, maxFuel equals initialMaxFuel. With two DuckMotion stacks and one SlowQuack stack, maxFuel equals (int)((initialMaxFuel + 60) * 1.5), and currentFuel equals maxFuel.